In the ShowAchievement popup flow, the WWW request that posts an unlocked achievement to the UserAchievements endpoint is held in a variable named as if it fetched leaderboard data. That misleads anyone reading or changing the code. The name should say what the request actually is, with behaviour unchanged.

The coroutine builds a form with CarIndex, AchievementCode and HashValue and posts it to the UserAchievements API. It yields on the request, then calls SteamUserStats.SetAchievement and StoreStats, reads the response text into result, and adds achievement.Money to MyMoney. The WWW object is called leaderboardData. It was probably copied from leaderboard code, and it suggests a different endpoint and purpose. I am renaming it to userAchievementsData to match the URL it hits. I am not restructuring the request, for example by moving to UnityWebRequest. That would change behaviour and is beyond a naming fix.

The variable is local and is used only at its declaration, at the yield and where .text is read, so those three spots are all that change. The Steam unlock, the money award and the popup polling stay exactly as they are. No test needs new assertions. It is enough to confirm the project compiles and an achievement still posts, unlocks on Steam and pays out.